The level scripts carry redundant explicit casts, such as the `(float)` on `curScreen` in Level5Controller's camera moves. These are noise that make the code harder to read. They should go across the project, with camera targets and all other behaviour staying exactly as before.

In Level5Controller's phase handling, both the dark-forest branch and the `fairy_bloom` branch tween `mainCameraTr` to `new Vector3((float)curScreen * 65 + 10, 5f, -30f)`. `curScreen` is probably an `int`, so the cast only makes the multiply happen in float instead of int. Either way the result is widened to float by the `Vector3` constructor. For realistic screen indices the value is identical, because int products this small are exact in float, and overflow is not a concern. I still need to confirm that `curScreen` is a plain integer. If it were an enum, the explicit cast would be load-bearing and dropping it would not compile.

This follows the same tidy-up I'm applying elsewhere: dropping `(Color32)` on `cameraColor`, the doubled `(int)` around `int.Parse`, and `(float)` on `frequency`. I'm keeping the `.OnComplete(NextScreen)` chains untouched. A check should pin down that the camera still lands at x = curScreen·65 + 10, y 5, z −30 for each screen index.